Three HUD controls misbehave. Switching the hazard lights on or off leaves the turn-signal state that the vehicle status holds still set, so an indicator can stay active under hazards. Pressing Drive within a moment of pressing Reverse does not stick: the car snaps back into reverse a second or so later. The camera "decrease distance" button is gated on camera height, not distance, so distance can fall below its floor or refuse to shrink. Each control should act on its own state.

In the hazard toggle, the handler reads `WheelControllerGenericNew.curStatus.isHazard`, updates the on/off buttons and the local `hazard` flag, then clears the local `leftindi`/right indicator flags. It never touches `curStatus.indi`, so the shared status keeps whatever indicator value it had. Whatever reads that status probably still sees a turn signal while hazards run. Resetting `curStatus.indi` to 0 in the same handler keeps the shared status consistent with the local flags.

The reverse handler sets sprites and schedules `VerifyRWD` with `Invoke` at 1.5 s, and `VerifyRWD` re-applies reverse. `onClickFwdDrive` only gates on `isReverse` and never cancels that pending call. A quick Reverse then Drive therefore gets overridden when the timer fires. If `isReverse` is not set yet at that point, probably because it is set later, forward drive also skips the shift to gear 1. I will call `CancelInvoke("VerifyRWD")` first thing in `onClickFwdDrive` and gate on `isBackDrive`, which marks that reverse was selected. That is better than adding a guard inside `VerifyRWD`, because the intent lives where the user changes their mind. Edge case: pressing Drive with no pending invoke must still be harmless. `CancelInvoke` with nothing queued does nothing, and with neither flag set only the sprites change. A test should press Reverse, then Drive before 1.5 s, wait past it, and expect forward gear.

`decreaseDistance` checks `smoothFollow.height > 1.0f` but subtracts from `distance`. That is a copy-paste slip from `decreaseHeight`. It should check `distance`. The comment in `decreaseHeight` should then say only the ratio decrease still keys off height. A test should lower height to its floor and confirm distance still decreases, and that distance stops at its own floor.